Setting the configuring-allowed property to false on a freshly created feature control leaves the diagnostics/luminaire-maintenance layout panel enabled. The flag starts false while the panel starts enabled, so the first false is ignored. The panel's Enabled state should always match the value assigned, so that configuration is actually blocked when it is disallowed.

The setter checks EnsureNotDisposed and then only acts when _configuringAllowed differs from the incoming value. That guard assumes the flag and tlpDiiADiagnosticsLuminaireMaintenance.Enabled always agree. They do not at startup, because the flag defaults to false and the panel starts enabled. So a first set to false is a no-op and the panel stays enabled. It only gets disabled after going to true and back to false. Initialising the flag to true would hide this, but it would misstate the default. Forcing a write on every set would lose the existing no-op for repeated identical values.

My fix also compares the panel's current Enabled state with the value. The marshalled Threading.ExecuteAction write then runs whenever either the flag or the panel is out of step, and it still skips when both already match. Reading Enabled from a non-UI thread is probably acceptable for a plain property read, but that is worth checking. The field's summary comment and the setter comments need rewording to match.

A test should cover three cases. First, setting false on a new instance disables the panel. Second, repeated identical sets stay harmless. Third, toggling true then false still works.